The test for completing Clara's appointment with the card on file still expects a single-card flow: a "Card on file" button, then a confirmation dialog. Clara now holds two cards, so the app asks which one to charge. The test should follow that flow and check that the balance is still charged.

Right now the test taps the appointment at lsvAppointments 3 and then btnComplete. It expects the button row "[Never mind] [Client paid elsewhere] [Card on file]", chooses "Card on file" and sees a dialog naming Visa ••••4242. It then taps "Confirm" and reads the completed screen at index 15. With a second card on Clara's profile, the app instead offers "Select a card on file" and then a list to pick from, so both the button text and the dialog sequence have changed. I am keeping the same appointment index, because the other staff test also now opens Clara's 9:00 at index 3, after the 7:00 class.

The new run selects "Select a card on file" and then "Visa ••••4242" directly, with no separate confirm step. That drops one screen, so the completed screen moves to index 14. The test should check three things: the row of choices at screen 11, that the list at screen 12 shows "* Visa ••••4242" as an entry, and that the final screen still reads "Completed" with PAID and -$124.30. That last check proves the balance is actually charged. The comment in the test records why the selection dialog appears.